The search pages (equipment, labor, place, personnel) each carry their own copy of the "go back to the form I came from" logic. After the user picks an item or taps exit, every page has its own switch over the module code deciding which maintenance screen to open, in which mode and with which title. The copies already differ in small ways and every new module has to be added to each page. Going back from a search to its calling form should work the same way for every search page and be maintained in one place.

On the equipment search page, the selection handler does two jobs per module code in s_modulo. It copies cod_equipo and nom_equipo, or appends a new lc_pro_orden_ubicacion entry for "OTD", into the matching VarGlobal record. Then it immediately calls Navigation.PushAsync with a fresh maintenance page. btnSalir_Clicked repeats the navigation half as a second switch. So this file holds the navigation rules twice, and the labor, place and personnel search pages each hold their own copies of the same rules.

The rules are not trivial, and that is what worries me about keeping copies. CT opens pg_pro_cuestionario_mnt in "N" mode when cod_cuestregistro is null or empty, otherwise "B". OB does the same with cod_hallazgo. OPT chooses "N" only when cod_opt == "" exactly, so a null cod_opt falls to "B". VE and PT share one case but branch on cod_veoclase to open either pg_pro_veopets_mnt or pg_pro_veoregistro_mnt. Everything else opens its page in "B" with the record's titulo. The place page also handles "CA" for pg_pro_capacitacion_mnt, which this page never sees. With the rules spread over this many switch blocks they will drift, and some already have: the selection switch lists OTD as its own case, while the exit switch folds OT and OTD together.

My plan is to keep each page's switch only for the data it owns, meaning the field assignments specific to equipment, and to route the return trip through one shared static helper, pg_lugar.Retornar(Navigation, s_modulo). It gets called once after the switch in the selection handler and once in btnSalir_Clicked. I am putting it on the place page because that page has the widest set of module codes, CA included. A base page class would also work, but the search pages probably do not share one today, and adding one is more change than this needs. Keeping the logic in four places is exactly what I am trying to stop.

The helper has to reproduce each rule exactly, including the "N"/"B" choices and the OPT comparison against an empty string. Otherwise going back lands in the wrong mode. That OPT check treats null differently from CT and OB, and I want to keep it as it is rather than quietly change it here. The personnel page uses its own codes ("OPT-TR", "OPT-PE", and a "PT" branch that goes to pg_pro_opt_mnt rather than veopets), so I still need to check whether the helper covers those or whether that page needs its own path. Before, a module code missing from the switch caused no navigation at all. Now Retornar runs on every code, so the helper's behaviour for unknown codes needs a deliberate choice.

The labor, place and personnel pages need the same treatment: strip the PushAsync calls out of each case, keep the assignments, and end each handler with the shared call. The "IN" case here only sets cod_equipo, and I'm leaving that as it is because this change is about navigation, not about which fields get copied.

A test should fix, for each module code, both the data and the destination. After a selection the expected VarGlobal fields hold the chosen equipment, and OTD adds exactly one entry with estado "A" and comando "INS". After both selection and exit the user arrives on the right maintenance page with the right mode and title. It should cover CT and OB with empty and non-empty keys, OPT with "" and with a value, and VE/PT with cod_veoclase set to "PT" and to something else.